The actor state handlers in this file still switch on the old FSM.StateStep member names, Execute and ChangePending. The state-machine step enum is being standardised across the game. The old names should not be kept around, so this file needs to compile against the new naming. Its states must behave as before: per-frame updates, exclaim rendering, and exit handling should all work unchanged.

The state methods in this class switch on i_stateStep. In the first state, the per-frame branch, currently Execute, advances m_fLocalTimer and checks HasAction(). In the exclaim state, Execute ticks m_exclaim and resets the timer once it passes 5 seconds, and ChangePending is where m_exclaim.Render(GetRenderPriority()) is called. A third state lists Enter, Execute and ChangePending as no-ops and sets m_fDesiredTime on Exit. The enum is moving to one consistent set of names: Enter, Tick, Render, Exit. Other actor, object and HUD files are making the same move away from Execute, ChangePending, Step, Init, Leave and upper-case variants such as ENTER, TICK and UNINIT, though one still keeps an INIT case.

I'm doing a straight rename, not keeping aliases. Aliases would leave the inconsistency in place. Execute maps to Tick, and ChangePending maps to Render, because the exclaim state draws there. Enter and Exit stay as they are. Only the case labels change, and the branch bodies stay identical. What I need to verify is behaviour: the exclaim still renders every frame while in that state, and the timer and m_fDesiredTime logic is unaffected. The FSM dispatcher probably has to invoke Render at the same point where it previously invoked ChangePending, and that still needs a look.